The test helper that builds sample .olm archives produces a gzip-compressed tar that wraps an inner tar. That is not the layout the reader expects. The fixture should instead be the gzip of the inner tar, with the member named Archive.tar, so that the tests exercise a realistic archive.

Right now Build writes the items into an in-memory tar. It then opens the output file with WriterFactory using ArchiveType.Tar and GZip compression, and writes that inner tar as an entry named Archive.tar. So the .olm on disk is a tar.gz holding another tar, which means there are two tar layers under the gzip. The code that consumes .olm files probably treats the file as gzip over a single tar. If so, these fixtures are nested one level too deep, and the tests either pass for the wrong reason or fail to find the items.

The fix is to switch the writer to ArchiveType.GZip and keep the GZip compression option and the Archive.tar entry name. The gzip stream then wraps the inner tar directly, and the entry name becomes the gzip member name. I also need to update the doc comment to match. The callers and any other tests that relied on the old nested layout still need a look. A test should confirm that ungzipping the produced .olm gives a tar whose entries match the dictionary passed to Build.